Callers of command results have to cast ResultData to Dictionary<string, object> every time they read a value, and these casts are scattered through the data layer. Results should expose their data as a dictionary directly, so callers can index it without casting.

Today ResultData is probably typed loosely, as object. So the version read casts cmdResult.ResultData to Dictionary<string, object> before indexing "Ver". The plugin initialisation code does the same three times to look up the DataBaseCreated keys. The data type of ResultData itself changes elsewhere, and every consumer has to follow. Here I drop the casts and index ResultData directly. Other cast sites across the project still need a look. Behaviour should stay close to today's. A missing "Ver" key or a non-string value still throws, as the comment says. A null ResultData still fails as well. The one difference is that a wrong container type is now caught at compile time instead of throwing at run time.

While I am here, I drop the explicit (EConfigurationProductLine?)null in the migration check. That compiles only if ActualProductLine is already nullable or the language version supports target-typed conditionals, so I need to confirm one of those. Tests should pin down three things: the version string comes back from "Ver", OnDataBaseCreated receives the server and database values, and migrationNeededFrom is null when no migration parameters are returned.